Every caller that fetches a data system has to cast the DataSysID enum to int, as in GetDataSys((int)DataSysID.DS_USER). The cast is noise repeated throughout the project. It also means the lookup takes any integer, so a wrong value compiles without complaint. The goal is for call sites to pass the DataSysID value directly. The item-use request sender, the bag, alliance, VIP and building-create screens, and the other callers should all read cleanly, with no change in behaviour.

Today the item-use sender resets CurUseItemConf and fetches DataSysUser through App.Game.DataSysMgr.GetDataSys((int)DataSysID.DS_USER). It then looks up the item in the player's bag. For type 5 (a chest) and type 6 (a key) it fetches DataSysUser again, to check for the matching boxGid or boxKey. All three lookups cast to int because the lookup is keyed by int. The plan is for DataSysMgr to accept DataSysID directly, so these callers, and the ones in the bag, alliance, VIP, building-create and enhance screens, pass the enum value. I'm changing the signature rather than adding an enum overload next to the int one. Keeping both would leave the loose int path open and the codebase mixed. Whether anything still passes a plain int, for example a loop over ids, still needs a look. Any such caller would need a cast at its own site.

The lookups themselves are meant to return the same DataSysUser or DataSysBuildingCreate object as before, so the as-casts and hard casts at the call sites stay as they are. The null and missing-key early returns in the item sender also keep their current behaviour. While in VipInfoWrapper, I'm dropping a redundant cast on the result of Instantiate. I'm also dropping the int and float casts on chargeCount. Whether that is safe depends on chargeCount's declared type, which I still need to confirm, so that needChargeToNext and the progress fraction don't change. A test should show that DS_USER still resolves to the same instance, and that the item sender still sends nothing when the chest's key or the key's chest is missing.